The print test for the application form only covers a brand-new, hand-typed application: it fills a few text boxes directly and calls the click handler by reflection. In practice users print an application they have saved as a draft and reopened from the list, and that path is not tested. I want the test to open a real stored draft for each provider (Zenith and Ήρων), as the applications list does, press the actual Print button, and check that the right provider's dialog opens. The filled PDF should carry the draft's customer name, supply number and today's date.

Today the test builds a `NeaAitisi` for an "agent" with an almost empty `neaAitisiData` and edit mode off. It then writes the provider into `partextbox` and the name into `epwnymiaTextBox`. It forces the programme into `programmacomboBox`, adding the item if the combo lacks it, and invokes `printButton_Click` by name. So it proves that the handler reads whatever is in the controls at that moment. It never proves that a saved application's values get into those controls. It also never proves that the visible button is wired to the handler and can be clicked.

The more common real flow is reopening a draft. I want the test to reproduce how `AitiseisUC.AnoigmaAitisis` opens one. I pass edit mode true with the application id, put the id in `id_aitisis`, and use an admin model whose `company` is the provider. That model also needs a `user_code` and an empty `lista_sinergatwn` table. My guess is that the admin load path touches those fields and would fail on nulls, but the constructor still needs a check to confirm what it reads. I also dock the form to fill the panel, so the print button is laid out the way a user sees it.

The data has to come from the database, not from typed text. For each provider I insert a customer into `eggrafes` with a fixed AFM and a `unique_afm` built from the AFM and user id. I then insert a `Draft` row into `applications` carrying that customer's name and AFM, the provider, power type, programme as `power_package`, a supply number `12345678`, and `id_pelati` pointing at the customer. I read the new id back with a scalar query. The loop runs twice with the same AFM, and the test may run again against the same database. So before each iteration I delete any earlier application and customer rows for that AFM. That keeps the id query returning a single row.

I am dropping the manual filling of the text boxes and the combo. If I kept it, the test could pass even when loading the draft silently failed. For the click I use `PerformClick` on the `printButton` field, not a reflective call on the handler. That way a disconnected or disabled button shows up as a failure, for example no dialog opening.

The assertions stay mostly as they are. There must be no message boxes. The last open form must be a `PrintDialog` for Zenith or a `PrintDialog_Heron` for Ήρων, and it must be visible. I read the first page of the saved PDF once and check three things: it contains "Νικολάου Μαρία", it contains today's date in dd/MM/yyyy form, and it now also contains "12345678". The supply number is only on the draft's database row, so finding it on the page shows the values came from the stored application and not from the test. The saved PDF is still deleted before each run, so a stale file cannot satisfy the check. The dialog and host form are still closed at the end of each iteration.

Whether the fixture needs anything more, such as a programme list that contains `Zenith_Oikiako` or `Heron_Aerio` for the combo to select, still needs a look. If the loaded programme is missing, the PDF may still pass on name, number and date. The dialog-type assertion still guards the provider routing either way.